Our tests never check what happens when the server refuses an upload during a multi-file transfer. A failed upload must come back as an error to the caller, not pass silently as a success. This should hold for a local file source and for an HTTP source, so that users learn their uploads failed.

The loopback peer currently takes every upload: under "upload/" it stores the body in Uploads keyed by service and answers with the default status. No test can ever see a refusal. I'll make it answer 500 when the service is "rejected". It still records the body, so any test that checks Uploads is not affected. The class summary needs a note about this path so the fake server's behaviour stays documented.

Next I'll add a test that sends two transfers through MultiFileTransfer to that URL. The first starts from a temp file holding the peer's Media. The second starts from the peer's own "media/2" URL, which covers both the local-read path and the HTTP-download path. The test collects e.Error from each TransferCompleted event. It should check that exactly two completions arrive and that both errors are WebException. I assume Transfer runs synchronously, since the test checks errors right after the calls with no waiting. The temp file is deleted in a finally block.